On the room page, when the covering is on auto and the user switches the room type (for example to Bathroom), the covering picker keeps showing the old covering instead of the one that goes with the new type. The shown covering should follow the room type right away, so users see what will actually be used.

When the room type changes, the room page view model raises change notifications for IsTppmaxVisible and forces a value-changed notification on Temperature. It raises nothing for SelectedCoveringIndex, even though on auto that index comes from the room type. So the picker bound to it never re-reads, and the screen shows a stale covering until something else refreshes it, such as navigating away and back. The fix is to also raise OnPropertyChanged for SelectedCoveringIndex in the same place the other dependent notifications fire. I prefer that to storing or rewriting the covering index on a type change, because the auto covering is derived from the type and should stay derived.

The existing test only checked the covering after choosing Carpet, going back to auto, and renavigating. That path probably refreshed anyway, which hid the bug. I'll add an assertion right after picking Bathroom that the screen already shows "Tiles" in the SelectedCoveringIndex picker, and reword the comment to cover both cases.